In the scene built in code, the weather exists but shows nothing useful. Every sky key comes out with default colours, so the sun and the sky gradient look the same at night as at noon. The storm factors are left unset, and the rain and splash effects have no usable material. Creative mode also has no home for the props it places. I want the day cycle to visibly brighten and dim, storms and rain to render, and creative-mode props to work, so tests can check days, rain and saves in the real scene.

Right now SceneStart gives WeatherManager a sun and fills each entry of weather.colors with an empty ColorsPack. Every key, from night through evening, therefore interpolates between identical default colours, and sun.intensity never changes with the hour. A test expecting light at midnight to be lower than at noon cannot pass that way. I'll give each key a plain value in a small light table ordered night, dawn, morning, day, dusk, evening. The sun colour is built from that value, and its alpha doubles as intensity. The high and low gradient colours are scaled greys and blues. I'm not tuning real art colours here. The point is that the brightness ordering, rising to day and falling after, is obvious enough to assert on. highStormFactor and lowStormFactor get a mid grey, so cloudiness darkens the sky rather than blanking it.

The rain and splash objects are made with a bare MeshRenderer. I'll assign a new Unlit/Transparent material to rainChar_1, splashChar, rainPause and splashPause so they have something to draw with. rainChar_2 stays out of that group, and it's probably worth checking later whether it needs one too. Creative mode needs a PropsController, which I'll put on its own "Props" object, since the sea's props are meant to live under it. Tests should pin down that midnight increments days and dims the sun. They should also cover rain activating rainChar_1 in its window and stopping afterwards, and days and cycle surviving a save and reload.